Loading an asset bundle resource throws "collection was modified" when one of the queued completion callbacks requests another resource. Callbacks should be free to queue further load requests, so chained loads work without crashing the pending-request processing.

CheckLoadRequests walks loadRequests directly with a foreach. For each entry whose key matches the path, it invokes the stored Action<T> with the cached resource. Only after the loop does it drop every entry for that path with RemoveAll. If a callback queues a new request, loadRequests changes mid-enumeration and the enumerator throws. The existing comment already names this for the same path, but any add triggers it. Since RemoveAll is called on it, loadRequests is a list, so I can iterate a snapshot from its own ToArray and leave the live list for callbacks to append to. I keep removal after the loop rather than removing while walking, which keeps the change small and the ordering unchanged. I'll update the comment to match.

A request queued during a callback for the same path is not in the snapshot, so it is not invoked, yet RemoveAll probably discards it. That needs a look. A test should have a callback queue a request for another path, check that nothing throws, and check that this new request is still pending afterward.